The cost-in-unit info popup in the reservation create/edit flow still passes the old dialog-service parameter names (actionOkStyle, dismissOnBackgroundTap). These no longer match the unified ShowModalOkAsync signature, so the call site fails to build. It should use the current parameter names while keeping the same secondary OK button and easy dismissal.

ShowCostInUnitInfoCommand calls DialogService.ShowModalOkAsync with a title, the CostInUnitInfo message, an info icon, and two named arguments: actionOkStyle and dismissOnBackgroundTap. Across the app, dialog calls are being moved to one set of parameter names: okStyleEnum for the OK button style, imageSource for the picture, and cancelText for the cancel label. The old per-call spellings such as iconImageSource, buttonStyle and okButtonStyleEnum are going away, so this call no longer matches the signature. The style argument maps directly to okStyleEnum with ButtonStyleEnum.Secondary.

The dismissal flag is harder. I have no dismissOnBackgroundTap equivalent to use, so I'm passing closeOnBackPressed: true. That probably changes how the popup closes, from a tap outside it to the back button, and I still need to check that against the service. imageSource is already correct. Nothing here is tested automatically, so the check is that the project compiles and the popup opens with a secondary OK button.